The grid's popup preview only works when the hosting control explicitly sets the start and close popup times, even though the grid assigns defaults itself. Also, after objects are deleted, the grid can return a focus candidate that is one of the objects being deleted. Both should just work.

During initialization the grid writes m_startPopupPreviewTime and m_closePopupPreviewTime directly, with values of 200 and 10000. The host control sets StartPopupPreviewTime and ClosePopupPreviewTime again, and its comment says the grid creates its popup timers only when these are set. So the property setters probably do setup work that the raw field writes skip. I will assign through this.StartPopupPreviewTime and this.ClosePopupPreviewTime in the grid's own initialization. Then I can drop the duplicate assignments and that comment from the host. I still need to confirm that calling the setters this early is safe, for example that nothing they touch is still null at that point.

In the focus search run while objects are deleted, only a null selectedItem leads to returning null. If the candidate's MediaObject is in excludeObjects, it is returned anyway, so focus can land on an item that is about to disappear. I will treat that case the same as null. Tests should cover two things: popups appear without the host setting the times, and deleting the item that would otherwise get focus yields null rather than the deleted item.